In this Ball UI view, the field that counts the light-rotation animation steps is named `isShineRotate`. The name reads like a boolean flag, but the field holds an integer step index. Rename it so its purpose is clear, with no change in behaviour.

The view keeps an int, `isShineRotate`, that the looping "LightMainAni" action uses every 0.1 seconds. It calls `RotateLight(isShineRotate * 15)`, increments the value, and resets it to 0 once it reaches 24. That gives a cycle of 24 steps, 15 degrees each. The "is" prefix suggests a yes/no state, which misleads anyone reading the loop. I'm renaming it to `shineRotateStep` because it is a step index into the rotation cycle. I'm not converting it to a stored angle, because the multiply-by-15 and the wraparound at 24 would then have to be rewritten, and the goal is a name change only.

TurntableUIView has a field with the same name and the same kind of loop (wrap at 4, 0.5 s interval), so I rename it the same way to keep the two consistent. No behavioural test is needed: the rotation angles and reset bound stay exactly the same. I'll check that nothing else refers to the old field name before building.